The collider scripts each name the coin amount shown on kill differently. Here it is econAmt, and elsewhere it is multiplier or even elapsedHealth, which misleads readers about what the value means. I want one consistent, accurate name for the kill payout in every collider so the economy code is easier to follow.

In the bomber head collider, the amount shown in the EconomyVisual text lives in a local called econAmt. It is set to 125 in both the armored and unarmored branches and then passed through ToString into the visual. Across the sibling colliders the same idea goes by multiplier or elapsedHealth, and neither describes a fixed coin amount. The fix is a pure rename to reward. I prefer that to a new shared constant or helper because the scope stays to naming, and every branch value, the null guard on m_EconomyVisual and the arrow-type stat checks stay exactly as they are.

I keep the identical branches and the comment explaining that both pay 125. Collapsing them would be a behaviour-neutral cleanup, but it is a separate decision. The other head and body colliders need the same rename. There is no behaviour change, so a check that the visual text shows 125 for a bomber headshot, armored or not, should still pass.